The wind gauge keeps reacting to the game's wind event after it has been disabled. Turning it off and on can also leave it subscribed more than once. It should follow the wind only while enabled and stop cleanly when switched off or destroyed.

Right now the gauge subscribes setwind to vicSc.windEvent in the same method that looks up barImage and calls setwind once. Given the header comment, that is probably OnEnable. Nothing ever removes that handler. A disabled gauge still gets setwind calls, so it flips the vane and retargets the fill while hidden. Each re-enable adds another copy of the handler. A destroyed gauge would also stay in the event's invocation list. The natural fix is to pair the subscription with an unsubscribe in OnDisable. That covers both plain disabling and destruction, since Unity calls OnDisable before destroying. Removing a handler that is not currently attached is a no-op for a C# event, so no guard is needed for that case. I still need to check that vicSc is always set by the time OnDisable can run.

I'll reword the header comment so it says setwind runs on the wind event only while the gauge is enabled. A test should disable the gauge, raise the wind event and confirm the target fill does not move. It should then re-enable the gauge and confirm one raise triggers exactly one update.